The main screen always switches back to Lao when it opens, ignoring the language the user picked earlier, so their choice is lost on every launch. The app should start in the saved language, with Lao only as the default. Server replies that are not JSON objects should count as failed requests.

Right now the main screen builds its Locale from SharedData.LANG_LAOS on every create, then applies it with UpdateConfiguration. Any language chosen through changeLanguage is thrown away there. I will build the Locale from SharedData.Instance.loadCurrentLang() instead. I still need to confirm that it returns Lao when nothing has been saved, so first-run behaviour stays the same. The help and about buttons already call SetText again after the locale is applied, so they will follow the saved language with no further work. Only their comment needs to stop saying "Lao". A test should save a non-Lao language, recreate the activity, and check that those labels use it. It should also cover the case where nothing is saved.

Separately, the request helper here deserialises to JToken, so a reply that is an array or a bare value gets through as if it were valid. The other request helpers are moving to JObject and treating a JsonException as a failed request. I will do the same here. The existing catch (Exception e) around this call will receive the parse failure. I still need to check what that branch shows and returns. A test should feed a non-object reply and confirm it ends up on that error path, not reaching the callers.